When a connection group's HTTP client has already been disposed, for example by a concurrent reconnect, a synchronous JSON GET such as GetForJsonSync should fail with the HttpRequestException callers already handle. It should not fail with an unrelated exception type that slips past their error handling.

A refused connection already surfaces as HttpRequestException with the URI in the message. A client that someone else has disposed probably takes a different route. Sending on it throws ObjectDisposedException, which the send path probably does not convert. So a caller catching HttpRequestException for transport failures is caught off guard by a reconnect race. I need to check where DefaultHttpSafeBackend obtains its client from the HttpClientFactory and how it wraps send failures. The fix is to treat a disposed client as one more transport failure and report it as HttpRequestException.

I could instead retry with a fresh client from the factory. But nothing stops the factory from returning another dead one, so a retry needs a bound and still has to end in the same exception. Converting the exception keeps the behaviour predictable. I must keep the conversion narrow, so it covers only disposal of the client itself.

The test builds a factory that always returns already-disposed clients, wires it through DefaultHttpSafeBackend into a connection group, and asserts HttpRequestException.